The procedures screen has stopped compiling against the current shared controls and search libraries. Its required-field validation uses an old validation-type name that the consolidated validation enum no longer offers. Its procedure lookup window asks for a search mode that is no longer available. It also still imports a namespace that is going away. The screen needs to build again, with the same behaviour as before. The procedure number and Arabic name fields, and the main procedure number and Arabic name fields, must still be required when saving, and the procedure lookup must still let users find records by typing text.

In MyValidation, the screen gives txtProcNum, txtProcNameA, txtProcMainNum and txtProcMainNameA the rule ValidationType.IsEmptyValidator. Other screens in the Hos area used their own names for the same "must be filled in" idea, such as Required, NotEmpty, IsEmpty and IsNotNull. The shared enum is being collapsed into a smaller set. For this screen the fitting value is NotNullOnSave, which the neighbouring screens are also moving to for their required text and date fields. I'm not using a numeric variant, because these four boxes only had the emptiness check before. Adding a numeric constraint to txtProcNum now would tighten validation beyond what the screen did. I'll keep the same CustomValidation instance and the same four controls.

The procedure search creates a SearchLargeData over "PROCEDURE" using SearchMode.Virtual. That mode is being removed along with Wildcard and FTS, and the other screens now use SearchMode.Text. I'll make the same switch here and leave the table, columns, key "PROC_ID" and the l_ColumnsInfos list as they are. I should check that SearchMode resolves to the new enum. One sibling screen qualifies it as RENVAREX.SearchMode, so the right using directive may need a look. The RENVAREX.Entities.Silver import is no longer needed and its types are being dropped, so it goes.

One edge case needs attention. The old rule may have fired as the user typed, while NotNullOnSave suggests the check runs at save time. That difference is worth confirming in CustomValidation. A test should confirm that saving with any of the four fields empty is blocked. It should also confirm that a partial text entered in the procedure lookup still returns matching PROC_NAME_A and PROC_NAME_E rows.